The connection view can crash in a few UI paths. Forcing a connection when the current slot has no wrapper, or when its settings are not a connection set, fails before the validity check. Saving, or preparing a save, with no slot picked in the save-slot combo throws on the list index. These paths should quietly do nothing instead of throwing.

In the force-connection handler, GetCurrentConnection may return null. That wrapper is then cast to SettingsWpfWrapper and GetSettingsFromWrapper is called on it, so a null wrapper throws at once. The settings are cast with `as ConnectionSet`, which yields null for any other type, and that null goes straight into IsSettingsValid. The null check on settingsSetconnection exists, but it comes after validation, so it guards nothing that has not already run. I'll add a null return for the wrapper and move the settings null check ahead of IsSettingsValid. That way a null never reaches validation, and the user doesn't get an "incorrect settings" error box for what is really a missing selection. The same null check could instead go inside IsSettingsValid, but then the error message would show for a non-error, so returning early fits better.

In both save paths, saveSlotCombo.SelectedIndex of -1 is passed straight into ActualConnections[index], and the existing comment admits this throws. I'll return early when the index is negative: plain return in the handler, null in the helper that already returns null when the source is missing. Callers of that helper probably handle null already, but that still needs a check. Tests should cover SelectedIndex -1 for both paths, a null wrapper, and non-ConnectionSet settings, and confirm that no exception and no error box occur.